When a priority-number save or update carries several entries, each one should reach the procedure in its own call: every entry before the last gets a call of its own, stopping at the first that fails, and the last entry goes through the final call, whose answer is returned. Today that breaks when an entry before the last is the same object as the last one, or compares equal to it. That entry is quietly folded into the final call instead of being sent, so the database gets fewer calls than the request has positions. Every position should be sent exactly once, in order.

Right now the save and update branches each loop over priorityNumberList. Inside the loop they ask whether the current item differs from priorityNumberList.Last(). If it does, they recurse with a one-entry PriorityNumberBO and return early when responseCode is "0". If it does not, they copy BranchId, FeeId and PriorityId into the locals for the final call. The test is identity or equality against the last element, not position. Any earlier entry that is the same reference as the last, or equal to it if the type overrides equality, is taken for the last one. Its call is skipped and its values are simply overwritten later. Calling Last() on every pass is also wasteful, and it is the only reason this file needs System.Linq.

I want the decision to rest on position. Before the action-specific branches, for save or update only, I will run an index loop from 0 up to Count - 1, exclusive. Each entry at index i is sent on its own, and the first "0" response is returned. The existing foreach loops then only assign the locals, so the last entry's values are what remain for the final call. One could keep the per-branch loops and compare indexes inside them. Hoisting the loop removes the duplication between save and update, though, and matches the shape being used for the admit-card save, update and delete paths. Once Last() is gone, the System.Linq import can go too.

Edge cases. With an empty list, Count - 1 is -1, so the loop never runs and the final call still sends zeros for every id, as the comment promises. With a single entry, the loop runs zero times, which also keeps the recursive one-entry calls from recursing again. Other actions such as a get are untouched because of the action check. A null list would throw on Count where the save and update foreach would have thrown anyway. The placement is different, though, so the surrounding catch probably handles it the same way, but that is worth a look. I should keep the comments accurate: the long one moves up to the new loop, and the save-branch comment keeps only the "last values survive, empty list sends zeros" part.

A test should pass a list where one object occurs at two positions, for example A, B, A. It should assert that the procedure is called three times: for A, for B, and a final call carrying A's ids. It should also cover a failure on the second entry returning that response with no further calls, an empty list producing a single call with zeros, and a single-entry list producing exactly one call, for both save and update.